When copying a configurator definition with the construction kit included, an error from an earlier copy step is lost, because the kit copy overwrites the error. The copy should report the first error that occurred, so failures do not go unnoticed.

Right now, when MustCopyConstructionKit is set, the method assigns the result of CopyConstructionKit straight to coreErrorInfo. Any error that an earlier step in this copy method already stored there gets discarded. If the kit copy then succeeds and returns null, the caller sees a clean result even though something went wrong before. The fix is to keep an existing error and only take the kit's result when coreErrorInfo is still null. The null-coalescing form does that, and it also skips CopyConstructionKit once an error exists, so no more work piles onto a copy that has already failed.

The else branch and the later element-rule steps probably need the same check. I'll look at them, but this is the only place I'm changing now. A test should force an earlier step to fail while the kit copy would succeed, then check that the original error comes back and that the kit isn't copied.